When a portal stops hovering, the hover motion does not actually stop. The portal keeps moving and stays marked as hovering, so a new hover can never start. Ending a hover should halt the motion and let a later hover begin.

Right now hovering is started by passing the IEnumerator from Hover(trans, distance) to StartCoroutine. The stop path then calls StopCoroutine("Hover") by name. Unity's string overload only stops coroutines that were started by name, so this call does nothing and the hover keeps running. On top of that, hovering is never cleared on stop, so the !hovering guard blocks every later start. Other scripts fix the same kind of mismatch by switching both calls to the string form. That won't work here: Hover takes two arguments, and the string overload only passes one.

So I'll keep the Coroutine that StartCoroutine returns in a hoverRoutine field, pass that handle to StopCoroutine, and set hovering to false there. The stop sits inside a conditional. It probably only runs while hovering, which would mean the handle is never null, but I still need to check that. A test should start a hover, stop it, and then confirm three things: the transform no longer moves, hovering is false, and a second hover can start.